The grout-width and area-per-box editor no longer compiles against the current measurement and production libraries. The unit system that used to be called US is now Imperial, and the bare name Measure no longer resolves cleanly. The editor should build again and behave exactly as before. Grout width input is still parsed and normalised to its displayed precision. The area-per-box title still reads "SF/" plus the box name in imperial and "M²/" otherwise. The imperial area conversion factor stays the same.

Right now this editor calls Measure.StringToPrecisionLength twice when parsing grout width. It parses the input, then reparses the text produced by TilePatternHelper.GroutWidthFormatter, so the stored value matches what is shown. The area-per-box formatter goes through Measure.PrecisionDoubleToString after dividing by LogicAreaPerUnit. GetUnitTitle and LogicAreaPerUnit both branch on Measure.CurrentSystem == MeasureSystem.US, and in the imperial case LogicAreaPerUnit returns 92903.04. There are two problems. The MeasureSystem enum no longer has a US member; the imperial system is now MeasureSystem.Imperial. And the unqualified Measure probably collides with another type of the same name that is now in scope, so the compiler can't pick one.

I will write out Gartatec.Measurement.Measure in full at each call site and compare against MeasureSystem.Imperial. A file-level alias would also work. But the other files touched in this same update are dropping an alias (ValueConverter) and writing out ambiguous names in full (ShapeHelper, Measure), so full names here keep the codebase consistent and make it clear which Measure is meant. The logic does not change. A failed parse still returns false with PrecisionDouble.Empty, the reparse step stays, and the imperial factor stays 92903.04. I am only renaming, so the non-imperial branch of LogicAreaPerUnit needs no change.

The same library update also renames CutSheetZoomScaleType members, ProductUnit members and AssignType values in other places, and those call sites need matching fixes before the app builds. A test should pin down several things. Imperial must give the title "SF/" plus BoxName, and the other system must give "M²/". An area value must survive Setter followed by Formatter unchanged under both systems. Grout width text must come back normalised to its formatted precision, and invalid text must be rejected.